Two upload problems. Cancelling during the pause between uploads currently fails an upload that had already finished, when the cancellation should be reported by the next upload instead. Network file assessment sources also seem to be tagged FILE instead of SMBF.

In the multi-file upload loop, after a file completes and combined progress is reported, `Task.Delay(UPLOAD_DELAY_MS, cancellationToken)` runs inside the same try whose `catch (Exception ex)` handles upload failures. A cancel during that pause throws `OperationCanceledException` into that catch, so an upload that already succeeded is handled as failed. I want the pause itself to swallow the cancellation. Then the loop moves on, and the next upload, which presumably checks the same token, reports the cancel through the normal path. I don't want to restructure the catch or break out of the loop here, because that would change how the remaining files are reported. The last file never pauses, so it is unaffected. A test should cancel during a pause and check that the finished file stays successful and the next one is reported as cancelled.

The type-code map lists "FileAssessment" before "NetworkFileAssessment". Since "NetworkFileAssessment" contains "FileAssessment", the lookup probably does substring matching and takes the first hit, so network sources get FILE. Putting the more specific key first should fix that. The matching code still needs a look to confirm this, and a test should check that a network file assessment name maps to SMBF.